The FRAP wizard still compiles against the old viewer layout. It imports the former `Viewer.Commands` namespace and reaches the shared multiple-viewer state through `GUISubject.SubjectNodes.MultipleViewerSubjectNode`. The viewer code now lives under `LASLife`, so the wizard's ROI set handling no longer builds against it. The wizard needs to pick up the relocated viewer commands and subject node while behaving exactly as before. When it switches between the ROI scan, cell manipulation and bleach point sets, the same set should be selected and the same add and remove commands should run.

The wizard uses the multiple-viewer subject node in three places, each time through the full path `GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance.CurrentROISetID.Set(...)`. The first call selects `ROISetID_ConfocalROIScan` and then removes one of the two point-type sets with `Command_RemoveROISet`. The other two calls sit in the branch that sets `UseBleachMode`. With cell bleach it selects `ROISetID_CellManipulationROI`; otherwise it selects `ROISetID_BeamparkROIScan`. Each branch then adds the matching set through `Command_AddROISet`. The command types come from `using Viewer.Commands`, which is the namespace being retired.

The viewer now sits in `LASLife.Viewer`, and the node I need is `LASLife.Viewer.ViewerControlMultiple.SubjectNode`. The commands sit in `LASLife.Commands`. I swap the command import and add a file-level alias that maps `MultipleViewerSubjectNode` to the nested `SubjectNode` type. The GIST, FCS calibration and common interface files get the same alias. I prefer an alias to spelling out `LASLife.Viewer.ViewerControlMultiple.SubjectNode` at every call. It keeps the call sites short, and the name stays the one readers already know. An alias is also safer than importing `LASLife.Viewer.ViewerControlMultiple` as a namespace, because a bare `SubjectNode` would be ambiguous next to `GUISubject.SubjectNodes`, and this file keeps that import.

I keep `using GUISubject.SubjectNodes`, since other nodes in the file probably still come from there. I should check that nothing in that namespace also defines `MultipleViewerSubjectNode`. If something does, the alias would still take precedence over the type imported from that namespace. I also need to confirm that `Command_AddROISet` and `Command_RemoveROISet` exist in `LASLife.Commands` with the same `ROISetID` property and `Do()` method. The call sites keep the same property and method names, so they should carry over unchanged. The set IDs and the branch on the bleach mode stay exactly as they are, so no behaviour should shift.

The main check is that the project builds. After that, a test should pin down the FRAP wizard's setup path for both branches. For cell bleach mode, the current ROI set ID should end up as `ROISetID_CellManipulationROI` and that set should be added. For point mode, it should end up as `ROISetID_BeamparkROIScan`, with that set added. In both cases the confocal ROI scan set should be selected before one of the point-type sets is removed.